Other parts of the app need to do three things through the navigation controller, and today they have no way to ask it. They need to send game stats, show an error message in a popup, and launch a game that was stored earlier with its answers and clue settings, switching to the game panel. This should be possible without touching the lower-level controllers directly.

The navigation controller is a partial class that already owns references such as `iapctrlr`, the error popup `werr` with its text `txwErr`, `gameAnsersCtrlr` and `gamePistasCtrlr`. It also has `UpadteActivePanels`, which runs a coroutine that swaps panels behind a fade curtain. Because it lacks simple entry points, callers would have to dig into those members themselves. I am adding three thin wrappers here so there is one place to call from. `SendGstats` forwards to the IAP controller. `ShowErr` sets the popup text and calls `OpenPoup`. `PlayStoredGame` takes a `CfgStoredGame` and does the rest.

In `PlayStoredGame`, the answer controller is initialised with the stored game, its answers and its initial clues, with the last flag set to false. The clue controller gets the clues, `cfg.game.gamevars`, the min, max and extra clue counts, and the zoom setting. Then the method switches to panel 2, which is presumably the game panel; I should confirm that index. The order matters: both controllers have to be initialised before the panel change, because that change calls the panel's `Ready`. A test should check that a stored config lands on panel 2 with the same clues and answers, and that `ShowErr` opens the popup showing the given text.